When the company date format uses a two-digit year, dates written from a matrix into company tables can lose their century. A date such as 12 May 1985 comes back as a date in another century. Dates stored from a matrix should keep their full year, whatever the company's date format, and a test should prove it.

Today, when a matrix row is written to the company, each date column is converted twice. CALLAZA_m_ConvertDateSqlToSap turns it into SAP form, and CALLAZA_m_ConvertDateSapToSql turns it back into SQL form using the company settings. The stored text therefore follows the company date format. With a two-digit-year template, the century is dropped on the way and probably gets guessed back wrongly, so 1985 can turn into 2085. The fix is to skip the round trip through the company format and store dates as yyyy-MM-dd directly from the SQL value via CALLAZA_m_ConvertDateSqlToSqlSeparated. Tuning the two-digit-year pivot would still guess for some dates, which is why I am not taking that route.

The test temporarily sets OADM."DateTemplate" to 0. I take that to be a two-digit-year format, though that still needs a check. It then reloads the settings with CALLAZA_m_HandleVseobecneNastavenia, puts "19850512" into colDay on row 1 of mtx1, and adds that row through CALLAZA_m_FillMatrixToCompany. It asserts that row "00000004" holds 12 May 1985. The original template value is restored in a finally block, so later assertions are not affected.